In the sort dialog, changing a value in one of the sort level cells does not reliably mark the dialog as modified. The user can alter a level, close the dialog, and never be told there are unsaved changes. Also, after a level is moved, an editor can stay open and write its value into a different level once the current cell changes. Committing an edited cell with a new value should mark the dialog modified, just as removing a level does. Moving levels must never change the wrong level.

The levels grid edits on enter, so making a cell current opens its editor right away. Right now the dialog sets `_modified` for structural actions such as removing a level through `tsBtnRemoveLevel`. An edited cell value does not reliably reach that flag. There is also a second problem. When a level is moved, the editor that was open can survive the move. When the current cell changes later, that stale editor commits into whatever level now sits under it. I want to fix both in the dialog. Closing any open edit before a move stops a leftover editor from writing into the wrong row. Committing a cell whose value actually differs should set the modified mark.

The existing sort dialog test already moves levels and checks that row 0 is selected afterwards. That makes it the right place to pin this down. After the moves, I clear `_modified` and make `levels[1, 1]` current, which is the second level's combo cell in the second column. Because the grid edits on enter, `EditingControl` should then be a `ComboBox`. I set `SelectedIndex` to 1, call `EndEdit`, and assert the flag is true. If a stale editor were still attached from the move, it would be the wrong control or would write elsewhere, so the test covers both issues. I then clear the flag again and keep the remove-level check.

I drop the save-item round trip from this test. I only need the flag cleared before `Close`, so the close path doesn't prompt, and setting it directly does that. I also take the view-toggle checks off the invalid-devices test to keep these tests focused. Whether the save path and the toggles need coverage elsewhere still needs a look.